Saving the group download settings on a machine shared by several Windows users loses data. The stored file holds a profile for each user, but once one user edits the settings and saves, the other users' profiles are gone. Saving should write back the edited profiles and also keep every other user's stored profile as it was. Each person's configured accounts must not vanish because someone else changed theirs.

When the view model saves, it builds an EGroupDownloadSettings whose Users list comes only from m_UserProfileSettings.Values. That dictionary holds the profiles the view model manages, so any user entry loaded from disk but not held there is missing from the new settings object. Saving it overwrites the file, and that profile is lost. The loaded settings still carry the full list in m_Settings.Users, so nothing has to be re-read.

My plan is to keep the edited profiles first and append the stored users that the dictionary does not hold: m_UserProfileSettings.Values concatenated with m_Settings.Users.Except(those values). I prefer this to rebuilding the dictionary to cover every stored user, because the view model should only edit the profiles it already manages. One edge case worries me. Except probably compares by reference unless EGroupDownloadUserSettings overrides Equals, so this only avoids duplicates if the dictionary values are the same instances as the entries in m_Settings.Users. I need to check how the dictionary is filled. If it holds copies, the current user would be written twice.

The existing test already stores an "All" entry with a "None" placeholder and "EDDF", saves with interval 0, and expects 10 and a single EDDF account. I will add a second stored user, "other", with no accounts. The asserts will pick the "All" entry with Single by name, which also fails if that entry were duplicated, and check that "other" is still in the saved users.